In the rich text box printing helper, the three methods that change character formatting on the current selection (font face, font size, and effect flags) all hold the buffer for the CHARFORMAT structure in a local named `wp`. That name suggests the pointer is sent as the message's wParam. In fact it goes in the lParam slot of EM_SETCHARFORMAT, and SCF_SELECTION is the wParam. Anyone reading or changing this interop code can be misled about which argument is which. The variable should be named for what it really is. Behaviour must stay exactly the same.

Each of the three setter methods fills in a CHARFORMAT struct (`fmt`) and allocates unmanaged memory with Marshal.AllocCoTaskMem sized by Marshal.SizeOf(fmt). It copies the struct there with StructureToPtr and passes the pointer to SendMessage. The argument order is handle, EM_SETCHARFORMAT, SCF_SELECTION, pointer. So SCF_SELECTION is the wParam and the struct pointer is the lParam. The local is still called `wp`, and that is backwards. It is the kind of thing that sends someone to check whether the arguments were swapped when they weren't.

I'll rename the local to `lParam` in all three methods, so it matches the Win32 name for that slot. One option is a more descriptive name like `pFormat`. But `lParam` says directly where the pointer goes in the message, and that is what the old name got wrong. Another option is pulling the alloc/marshal/send/free sequence into one shared helper, since it is repeated three times. That would change structure, not just a name, so I'll leave it for later. The rename has to be applied everywhere the local appears in each block: the allocation, the StructureToPtr call, the SendMessage call, and the FreeCoTaskMem call. Otherwise the code won't compile. The return check, r != 0, since EM_SETCHARFORMAT returns zero on failure, stays as it is. So does the comment about copying at most 31 characters of the face name.

This is a pure rename of locals, so nothing outside these methods should be affected. The public signatures don't change. Still, if a similar `wp` pattern appears elsewhere in the class, it probably needs a look for consistency. No new behaviour needs testing. What matters is that the existing formatting calls still work on a real RichTextBox after the rename: setting the font face, the size in twips (points times 20), and the effect bits should still return true and apply to the selection.